When several charts request indicator data through this packet class, one chart's request undoes the others. Their pending message ids are cleared, and their indicator codes stop passing the filter, so their updates are silently dropped. Chart notifications also come with no indicator ids, so charts cannot tell what changed. On top of that, the timer, the quote callback and the callers touch the shared queues and dictionaries at the same time, which can throw collection-modified errors or lose keys. Each chart's data should keep flowing independently, notifications should name the changed indicators, and concurrent use should be reliable.

Several threads share this class's state. DataTimer_Elapsed runs on a timer and copies msgKeyList into a snapshot, then clears it. The quote callback appends keys to msgKeyList while walking guidMsgIdDict. The Request overloads and CancelRequest, called from chart code, rewrite guidMsgIdDict, msgIdIndCodeDict, msgInnerCodeStockDict, chartIdMsgIdDict and reqSumMsgIdList. None of this is synchronised. A key added between the AddRange and the Clear in the timer is lost. A Request that runs while the timer or the callback is enumerating a dictionary can throw.

The multi-chart problem is in the structured Request overload. It clears reqSumMsgIdList outright, so every other chart's pending ids disappear. It also replaces indCodeIdDict with a new dictionary, so only the latest request's codes pass the indCodeIdDict filter in the timer, and other charts' indicators are skipped. There is a separate gap: mIndIdList is created for each key and merged into chartIdModifyIndIdDict, but nothing ever adds to it, so each chart gets an empty list.

My plan is one private lock object that guards every piece of shared state. The timer takes it for the snapshot and again for the processing loop. Both Request overloads and CancelRequest run entirely under it. The callback takes it only while it searches guidMsgIdDict and queues the key, and it raises ApiReceiveQuoteData after releasing the lock. That way a subscriber that calls back into Request cannot hold the lock while it waits on a UI thread. The callback keeps its current behaviour: the first key containing the id that is not already queued gets queued, and the loop then stops. Request calls CancelRequest while holding the lock, which works because Monitor locks are reentrant. The early return in the timer loop releases the lock normally, and the finally block still runs.

For per-chart isolation, the structured Request stops clearing reqSumMsgIdList. Cancelling the chart's earlier batches should drop their pending ids, so CancelRequest removes its cancelled msgIdList entries from reqSumMsgIdList right after telling quoteApi to cancel. indCodeIdDict is created once and kept across requests, so codes from every chart stay in the filter. If two charts map the same code to different ids, the later mapping probably wins; I still need to check the mapping code to confirm. Inside the indicator loop, each matching id from indCodeIdDict goes into mIndIdList once, so chart notifications finally carry real ids.

Holding the lock across quoteApi.GetData in the timer lengthens how long it is held. That is a deliberate choice, because the stock dictionaries and IndicatorTableDataCore.DoubleIndicatorDict are read and written in the same pass. Copying everything out first would be more complex and would still race with CancelRequest deleting keys mid-tick. Other code that writes DoubleIndicatorDict or calls these methods from inside event handlers still needs a look for lock-order issues.

Tests should cover several cases. Two charts request, then one re-requests: the other chart's ids must stay in reqSumMsgIdList, and its indicator codes must still produce updates. CancelRequest must remove exactly the cancelled ids. A notification for a tick with changed values must contain the matching indicator ids, each listed once per key. A stress run that fires callbacks, timer ticks and Requests at the same time must show no exceptions and no lost keys. Finally, a handler of ApiReceiveQuoteData that calls Request must not deadlock.